When the RIC calculation finds no listed code that reaches the starting index, the result keeps the category 1 default xCMIID. The acuity, though, keeps a value left over from earlier. Both should fall back to the category 1 defaults together, so the acuity reported matches the chosen CMI.

Before the loop over CMIArray, the RIC step looks up the category 1 xCMI row for the facility's MDSCMICalculation and assigns its xCMIID as the default. It never sets xAcuityID. So if no code reaches the starting index, xAcuityID keeps whatever it held before this point, and the comment above the lookup even describes this. That pairing is inconsistent: the default CMI is category 1, but the acuity may belong to an earlier pass or an earlier assessment.

The fix is to reset xAcuityID to 1 next to the xCMIID default and update the comment to say both defaults apply. I'm assuming acuity 1 is the right pairing for category 1. That probably should be checked against how the loop assigns xAcuityID when a code does match. A test should run an assessment where no listed code qualifies after xAcuityID was already set to something else, and confirm it comes back as 1.